The login view model no longer builds cleanly against the current response and event types. The error code on the response `s` now comes back as text, so the numeric checks that pick the email-not-found and hub-found popups (5003, 5002, 5005, 1002) no longer work. `SubType`, `TargetType` and `UserEventType` also appear to be ambiguous. Users should again get the right popup for each of these codes.

Today the handler checks `s.ErrorCode` against the integers 5003, 5002/5005 and 1002. For each match it hides the busy indicator, shows either `InvokeEmailNotFoundPoup` or `InvokeHubFoundPoup`, and returns. These checks run before the account list is looked at, so an error code wins even when the response also lists accounts. The response's `ErrorCode` is probably a string now, so those comparisons no longer fit. I could parse the value to an int first, but then I must decide what a non-numeric or empty code means. Comparing to the string literals "5003", "5002", "5005" and "1002" keeps the same branches with no parse step. A null code just fails the match, as before, and the `s != null` guards stay. The catch is that the match is exact, so a padded or zero-prefixed code would fall through. I should check what the server actually sends.

For the type names, the simplest fix is to add using aliases that point `SubType`, `TargetType` and `UserEventType` at `Calbelia.Harmony.Web.Library.Common`, instead of fully qualifying every use. Other code that reads `ErrorCode` still needs a look. Tests should cover four cases: "5003" and "1002" show the email-not-found popup, "5002" and "5005" show the hub-found popup, each even when accounts are present, and any other code falls through to the account handling.